In the DadosPdvDS services, one passing authorization check on a service instance switches off the checks of every later guarded query on that instance, even queries for a different entity. So a request that passes one entity's check can go on to run other queries whose own rules were never evaluated. Each guarded query should evaluate its own entity's authorization rule every time it runs. The only exceptions should be a caller that has explicitly marked the instance as already authorized, or an operation named in the query's own list. The comments need to describe that.

Every guarded query method has the same shape. It evaluates `!this.IsSecure && (AuthorizationContext == null || ServiceContext == null || Operation == null || the operation name is not in that method's comma-delimited pair)`. When the condition holds, it runs the entity's `...QueryCustomAuthorizationAutoAttribute().Authorize(this)`, throws a `DomainException` with the error message unless the result is `Allowed`, and then sets `this.IsSecure = true`. The methods here return a new empty list. The sibling files follow the same pattern for their `ByEntitySearch` and paged variants before they deserialize the search string.

The trouble is that final assignment. `IsSecure` is a single flag on the instance, and it comes first in every guard, so one `Allowed` result for reboque short-circuits the checks for vol, lacres, DadosFat, Rastro and the rest for as long as the instance lives. The existing comments say this plainly: the flag is shared by all guarded methods, not only this entity's. A nested or later call therefore never consults its own attribute. The result depends on which query happened to run first, not on the rule for the entity being read.

The code itself hints at other routes. One is to keep the flag but set it earlier, and a comment already warns that doing so would let a failed check mark the instance. Another is to track a per-entity flag. Both keep some form of caching that a caller cannot see, and the per-entity version adds state that would need to be reset. I would rather drop the self-assignment entirely. `IsSecure` then means only what an outside caller sets it to, and each guarded method always makes its own decision. The cost is repeated `Authorize` calls within one request. I accept that, since the attributes are evaluated against `this` and should probably be cheap, though I still need to check their implementations for anything expensive.

The guard condition itself stays untouched. A caller that sets `IsSecure` still skips the manual check. A null `AuthorizationContext`, `ServiceContext` or `Operation` still forces the check. An operation whose name appears in the method's own pair, such as `,GetRastro,GetJsonRastro,`, still skips it. Denials still throw before anything else happens, and the empty-list return on success does not change. I also need to find who sets `IsSecure` from outside, to confirm that nothing relied on the implicit setting to let nested calls through. Any such caller would now hit the nested entity's own rule and might start getting `DomainException`s.

The same removal has to happen in every file in this namespace that uses the pattern. That includes the `ByEntitySearch` methods, the paged `DadosConsultaCFe` query, and files I have not opened yet, so I'll search for `IsSecure = true` across the project. The comments need the same care. Several explain the now-removed behaviour, such as "IsSecure stays false on denial" or "once any query on this instance has passed". Those should either go or be reworded so they say the check is skipped only when a caller has set the flag. The Rastro, DadosFat and CabecalhoChavesDestinacao remarks are examples.

A test should take one service instance with `IsSecure` false and a context whose operation name is outside the lists. It should call a query whose attribute allows access, then call another query whose attribute denies, and expect a `DomainException`. It should also assert that `IsSecure` is still false after a successful call. The remaining cases are an instance where the caller set `IsSecure` (no attribute evaluated) and an operation named in the method's own pair (no check).